The general-parameter, text, alert and coded-field constants are being given descriptive names across the solution. This page still refers to the old `ParametrosGenerales` names for the guidelines-display flag and the finish-confirmation message. It needs to use the new names so it keeps building. Each lookup should plainly say which setting it reads for the complaint registration flow.

Right now the page sets `CodigoParametroGeneral` from `AE.ParametrosGenerales.ActualizacionSistema` to decide whether to show the guidelines. It keeps only the first matching row via `FirstOrDefault`, which yields null when nothing matches. Later it reuses the same `parametroGeneral` with `MensajeConfirmacionFinalizar`, filtered by type `Cadena`, to fetch the confirmation text. "ActualizacionSistema" reads like a system-update setting, not the guidelines flag, so anyone reading the call is misled. The other files are moving to names like `OrdenNombreFuncionarios` and `InstruccionesRegistroDenuncia`. This page probably stops compiling once the old members go.

I will point the two lookups at `IndicadorMostrarLineamientos` and `MensajeConfirmacionFinalizarRegistroDenuncia` and leave the surrounding calls alone. I still need to check that these members carry the codes the stored parameters actually use, especially for the guidelines flag, because the names differ in meaning and not just in style. The nearby comment still names `ActualizacionSistema` and should be reworded. A test should pin down that each query sends the expected code. It should also cover what happens when `FirstOrDefault` returns null.